After the Pt100 adjustment wizard closes, its timers keep polling the device for the PT100 temperature, because the page holds on to the dialog. Closing the wizard, by whichever button, should stop that background reading. The existing test should confirm this instead of hiding the leak.

Today the Pt100_Page keeps its adjustment dialog in the private field a_oPt100_Adjustment and reuses it. The dialog's timers, guiT_Offset and guiT_Gain, presumably drive the measured-value display. They stay enabled after the form closes, so the device keeps getting Temperature.get_TemperaturePT100 calls. The current test hides this: it reaches into the page by reflection and disposes the dialog so the timer ends with the test. That treats the symptom rather than fixing the code. I'll handle FormClosed in the dialog and disable both timers there. Hooking FormClosed covers every exit button, not only the finish path. The page handlers re-enable the right timer the next time the wizard is used, which I should double-check for both the offset and gain steps.

The test then loses its reflection hack. After the adjustment click it takes a snapshot of device.Log and pumps the UI for a while with UiHelper.pump(1500). It then asserts that no get_TemperaturePT100 entry appears in the part of the log written after the snapshot. That pins down the real behaviour: a closed wizard no longer reads the device.